A freshly created or upgraded local database does not give the app the Ukrainian classifier reference data it needs. Looking up a goods code from УКТЗЕД (for example 2208601100) or a service code from ДКПП (for example 96.02) should return its official Ukrainian name, so users can pick codes when describing goods and services without typing them in by hand. Both new installations and existing databases upgraded in place should end up with this data. Existing user data such as firms and unit settings must survive the upgrade, and the database version should show that the upgrade has run.

Today the schema tops out at version 3. The tests check that a new database reports DBVer 3 in CRINFO and has the four unit types (шт, кг, м, л) with their decimals and HasWeight flag. They also check that upgrading an older database reports two steps and two progress changes, and that a corrupt file is renamed aside before a new version 3 database is made. Nothing creates the УКТЗЕД or ДКПП reference tables yet, so lookups through IUktzedEngine or IDKPPTypeEngine have nothing to find.

I want to add this as a new schema step that takes the database to version 4. I do not want to only extend the version 3 creation script, because then databases already at version 3 would never get the data. The upgrade routine in UpdateUtils already counts steps and raises ProgressChange, so one more step there should bring a database from an older version up to 4. That means three steps and three progress changes in the upgrade test. The Firm row and the four UnitType rows with HasWeight set must still be there afterwards.

For the tests I would rather check the data through the same engines the app uses than query the new tables with raw SQL. Then the checks cover the table layout and the engine mapping together. That needs ServiceLocator.Initialize() in the creation test so that IUktzedEngine and IDKPPTypeEngine resolve. I use GetRecordCode("2208601100") and GetDKPPTypeByNum("96.02") and compare the full Name strings. The vodka entry is a good check because its name has a comma inside a number ("45,4") and the text "об.%", so it shows that punctuation and Cyrillic text load unchanged. One remaining question is whether Initialize can be called more than once in the same test run. I still need to check that.

The version asserts move from 3 to 4 in all three tests: fresh creation, upgrade, and recovery from a corrupt file. The recovery test should still find exactly one renamed file with the original text. A separate change to the outlet dialog, which now reloads the shop tiles and the firm's outlet list even when the dialog is cancelled, does not touch this work.